The GDPR/DPDP agreement step in the license migration chat cannot be set up like the other migration messages. It has no way to receive the acceptance handler, the wizard, the target product name source and an agreement factory, so its agreement view model is never built and its reject availability is never decided. The step should show the combined GDPR/DPDP agreement for the product the user is migrating to. It should also respect whether the handler allows rejecting the migration, so users see correct agreement text and options during migration.

The message item derives from LicenseActivationMigrationMessageItem with an IHybridActivationAgreementAcceptanceHandler. It exposes GdprDpdpAgreement as a get-only property and probably reads a _canReject field to decide whether the reject option appears. Nothing in the class assigns either of them. A get-only auto-property can only be set in a constructor or a property initializer, so the item needs a constructor that takes the same dependencies as the base type, plus whatever builds the agreement.

I plan a constructor that takes the handler, an IWizardViewModel and a Func<IProductNameForTierProvider>, and passes all three to the base constructor. It also takes an AgreementFactory. I guard agreementFactory with Guard.ArgumentIsNotNull, because it is dereferenced right away. The base constructor probably guards its own arguments already, but that still needs a check. I build the agreement through agreementFactory.CreateGdprDpdp rather than creating GdprDpdpAgreementViewModel directly in the item. That keeps construction details and any shared setup in one place with the other agreement types. The factory receives GetAdaptedHandler() and TargetProductName, both from the base class. They are only usable after the base constructor has run, and in a constructor body that holds.

The reject flag is a Lazy<bool> over Handler.CanRejectMigration(), so the handler is not asked during construction. Asking it only when the UI first needs the flag avoids touching handler state before the chat step is active, and it caches the answer afterwards. TargetProductName, by contrast, is evaluated eagerly in the constructor. I need to confirm that the product name provider can resolve a name at the time this item is created. If it cannot, the agreement would get a wrong or empty name.

Beyond this class, the code that creates the item has to supply an AgreementFactory, whether that is a registration, a factory or a message collector. The new usings cover IWizardViewModel, the shared UI types and Guard. Tests should check that a null agreementFactory throws, and that GdprDpdpAgreement is created with the adapted handler and the target product name. They should also check that CanRejectMigration is not called during construction, is called once when the flag is first read, and that its result is what the item reports.